Leveling up the extra-crystal buff with F6 shows a higher percentage, but collecting a level reward still pays only the base reward, doubled when double crystal is on. The buff needs to actually raise the crystals paid on collect. Separately, the gaming screen has no button that opens the level upgrade panel. Players should reach that panel from the gaming screen instead of only through code.

Today CollectPanel.ClickCollect adds LevelMgr.S.LevelReward times 2 or 1, depending on FlyGiftMgr.S.IsDoubleCystal, and never consults the buff. So the 5% shown in the level-up panel's Buff0 row is only cosmetic. I'll multiply the payout by DataClassHandler<GameData>.data.BuffExtraCrystal() and round with Mathf.CeilToInt, because AddCrystal takes whole crystals. Rounding up means a small bonus never vanishes. That rounding has to stay in the test's expected value too. Applying the buff in the panel, where doubling already happens, keeps one payout formula instead of touching LevelReward, which CalLevelReward computes and other tests assert exactly. The doc comment needs to mention the buff.

In the kill test I'll extend the flow after the level-up check. Wait for CollectPanel, click m_BtnCollect, and assert playerCrystal equals CeilToInt(LevelReward * 1.05f). That pins both the multiplier and the rounding. For the upgrade panel, GamingPanel gets a serialized m_BtnUpgrade that opens UIID.LevelUpgradePanel. The upgrade test should reach the panel by clicking that button rather than calling UIMgr directly. It should also check the reloaded ammo through the visible "x35" text instead of BullectAmount. Then it exercises the player-facing path. The scene or prefab probably needs the button wired in, which I still have to check.